In the test helper that simulates a click, a LinkLabel only gets its LinkClicked handling and never a plain Click. Code under test that listens to a link label's Click event is therefore never exercised. Simulated clicks on link labels should fire both.

Right now the click helper in Ppid.Tests branches on the control type. For a LinkLabel it invokes the non-public OnLinkClicked through reflection, passing a LinkLabelLinkClickedEventArgs built from link.Links[0]. Every other control gets Control.OnClick with EventArgs.Empty. Because the two paths are exclusive, a LinkLabel never raises Click. Any form code that subscribes to Click on a link label looks dead under test. A real mouse click on a link area raises both events, so the helper does not match real behaviour.

The simplest fix is to drop the else and always call OnClick after the optional OnLinkClicked. LinkClicked still comes first, then Click. Handlers wired to both events on the same label will now both run, which may change existing tests, so I'll check any that click link labels. Links[0] is still assumed to exist. A test should confirm that both LinkClicked and Click fire on a LinkLabel, and that other controls still get exactly one Click.